A bilingual writer created without an explicit source/target pair can still remove every other language column from the output. The narrowing to two languages should happen only when the caller actually named a pair. Otherwise all languages should be written, so no terms are lost silently.

Right now `Initialise` looks up `_source` and `_target` in `_languages`. If both are found, it strips every other language field from `_fields` and reduces `_languages` to those two. The check only asks whether both lookups succeeded. It does not ask whether the pair came from the caller. On the parameterless constructor path, `_source` and `_target` may still end up matching real language fields, probably because subclasses or defaults set them. When that happens, the pruning fires and drops languages nobody asked to drop. I could test for null or empty strings, but that still misses values that arrive some other way. Instead I record, in a readonly flag set only by the two-argument constructor, that a pair was given, and I add that flag to the condition.

Tests should cover both cases. With a given pair, only those two languages remain. Without a pair, every language field survives. The `ToString` overrides on filters and field definitions make test output readable.